Two problems need fixing. When a task award arrives, the open task window is closed and then disposed directly, which should not happen. When a speed-up advert finishes, only a log line appears, so any open popup never learns that its speed-up is done. Popups need that completion result to refresh.

In the task-award handler I first check `TaskManagger.Instance.curentWindow`. If it is set, I call `CloseCurWindow()` and then `curentWindow.Dispose()` before showing a `GetItemWindow`. Closing and then disposing the same window object is probably redundant. It may also clash with whatever `CloseCurWindow` already does, so that needs a look. What I actually want afterwards is for the task manager's current tracking state to be cleared. So I'll replace the dispose with `TaskManagger.Instance.ReSetId()` and let the manager own its cleanup. I should confirm what `ReSetId` resets.

In the advert result switch, the `AdvertType.SPEED` case only calls `Debug.Log`. The `MONEY_DOUBLE` case already calls `UIPage.CurrentPage.Cmd(2065)`. For speed-up, though, the relevant UI is usually a popup, so I'll forward `Cmd(2065, data)` to `UIPage.CurrentPage.currentPop`, guarded by a null check, and pass `data` along. Each popup's `Cmd` then has to handle 2065. A test should check that an open popup receives the command with the payload, and that nothing throws when no popup is open.